The scenes the game builds are missing much of what players and testers use. There is no replay scene for browsing, loading and playing back recorded runs. The results screen shows no run statistics or personal-best marks. The main menu has no sound toggle, data reset, home button, debug menu or banner. Later levels show no interstitial, and the coin counter does not animate. Level 5's free offer just repeats Level 4's candy skin. Each of these needs to work in the real scenes, so the ad, replay and statistics/debug behaviour can be exercised end to end.

Right now the scene builders register StartUp, MainMenu and Level, and nothing else. Level attaches Stars, Hearts, FirstTime and, for timed specs, BlocksBrokenScoring. Results has UI_NextLevel and the flavour rankings but no statistics panel. The effects layer has a single "Sparks" impact effect and no smash effects. Services has no DebugManager. The main menu ends after daily rewards. The offers list gives Level 5 the same candy skin offer as Level 4, which looks like a copy-paste slip. The tests for ads, replays and the misc features drive the game through these scenes, so whatever the scenes leave out cannot be reached.

The biggest piece is a "Replay" scene, registered with the others. Its canvas holds the UI_DebugReplay browser with its filter and results tabs, a limit field and a console, plus prefabs for a filter row, a header and an option row. The filter row's dropdown list names the queryable fields with their types, like "level(int)". The scene also holds a UI_ReplayLevel whose start button begins disabled and calls LoadReplayLevel. The scene gets its own DebugManager, probably because it can be opened on its own as an editor tool. The replay player is DontDestroyOnLoad, since it has to survive loading the level it plays back. That means a second visit to the Replay scene must not build another one, so I build the player only when FindObjectOfType<ReplayLoader>() finds none. It carries ReplayLoader with the coin reference and replayCoins, ReplayPlayer, and a hidden UI_Replay control canvas. That canvas's start, pause, restart and quit buttons are wired to the matching methods, along with a speed slider set to 1 and the message and end panels.

In Level I add BeginInterstitial, except on Specs[0], so the first level never opens with an ad. Results gets a UI_Statistics with one label per stat and five "Best" markers that start inactive, so a first run marks nothing. The impact effect gets DebugManager.impactPrefab as its override and two effects, "Projectile" and "Sparks". Only Sparks uses the split platform. A SmashEffectManager gets Explosion and Shatter BlockSmash prefabs. The level also gains an Announcer with its announcement prefab, a UI_RateGame with five star children, each with a hidden fill, and quit, back and debug-complete objects.

The main menu gains a sound option with its on and off sprites, UI_DeleteAllData and a footer UI_Home, both pointing at the menu scene. It also gets a debug menu with a resolutions panel and an options panel, and a bottom banner ad. The resolution entries must use the same names as the DebugManager's deviceResolutions in services ("iPhone X", "iPad"), or choosing one finds nothing. The No Ads debug option looks up the NoAds item with FindObjectOfType. That depends on the economy objects already existing when the menu is built, and I still need to confirm that ordering. Level 5's offer becomes a new "Night Sky" background skin sold for 250, typed "Free_Background".

The coin counter needs an Animator so OnGained and OnLoss have somewhere to land. The engine's Animator here probably does not play clips that would drive counterUpdateRatio. So I add a small CountClip component that watches for either trigger, resets it, and runs the ratio from 0 to 1 over countTime. At the end it calls OnCounterChangedState's OnStateExit, the way the real state exit would. I could have faked the ratio inside UI_TotalCurrency, but keeping it beside the animator leaves that class unchanged.

Tests should check these things. Statistics show the run's score, ok count, BPM and clear time, and best markers light only when an earlier run is beaten. The replay browser filters and lists stored replays. Loading an option enables UI_ReplayLevel's start button and starts the level. Replay controls start, pause, restart and quit playback. Level 1 shows no interstitial while later levels do. The Level 5 offer is the background skin.